The search module records cascading drop-down selections in ElementGroupRecord and CustomFieldItem objects, but it stores them in fields whose names do not fit. The selected parent value goes into a "count" or "sort order" slot. The child field id goes into "columns". The drop-down type is the bare number 20, kept in "total" or "rows". The code is hard to read and easy to break, because nothing ties 20 to the drop-down type. These records should carry their value, child field, and control type under accurate names and typed values, and the filtering behaviour should stay the same.

Today, when a drop-down parent value is loaded, the code builds an ElementGroupRecord with SetId, SetCount(parentValue) and SetTotal(20). It also builds a CustomFieldItem with SetSortOrder(parentValue), SetColumns(customFieldInfo.CustomFieldID) and SetRows(20). The single-selection path with childeSingleParentId and selectedCFMultiElementID2 follows the same pattern. Elsewhere, the removal loop finds entries by checking GetRows() == 20 and GetColumns() against the child id. The check-box path casts CFControlType.CheckBoxList to int and stores it in the same numeric slots. So the control type already exists as an enum, yet the records store it as an int in fields with unrelated names, and drop-down uses a literal with no enum member attached.

I am renaming the accessors on the private record classes to what they hold: value, child field id, and control type. The control type becomes typed as CFControlType, and DropDownList replaces the literal 20. Every producer and consumer has to move together. That includes this file's two drop-down blocks, the check-box block, which now uses SetValues and SetControlType(CheckBoxList), the removal loop, and the ResetChildFields call that passed 20. The type slot becomes an enum rather than an int, so the compiler will flag any missed caller. Keeping the int fields and only adding a named constant would leave the misleading names in place, so I am not doing that.

The comment in the code says the Contains checks depend on equality in these types. I still need to check whether they override it. If they compare fields, the renamed fields must still all take part. I also need to confirm that DropDownList behaves the same as the old 20 wherever a stored type is compared. A test should load a parent value, select a child, and re-select. It should then check that exactly one drop-down entry exists per sender and child pair, and that it holds the selected value.